Client forms still call the registration-entry process through the old AKUZ.Processes namespace. That process now lives under PELVETEC.Processes, so these deletions no longer go to the current implementation. The cancel-entry deletion for sick-call accept links and entries should use the PELVETEC version, as the rest of the client does.

Today the cancel path in this form builds its delete process with AKUZ.Processes.RegistrationEntryProcess.DeleteEntryProcess. It does this in two places. When SickCallBase.SickCallAcceptLink is set, it passes the SICK_CALL_ACCEPT_LINK instance taken from can.Apartment.GetInstance. Otherwise it calls DeleteEntryProcess(entry, 1). RegistrationEntryProcess is now served from PELVETEC.Processes, and every other client caller is being moved to that namespace too: the Run, GetLastInfo, GetLastEntryError and SaveAccept callers and the various DeleteEntryProcess overloads. Leaving this file on AKUZ would split one deletion flow across two implementations, or stop it compiling once the old class is gone.

I'm writing the fully qualified name instead of adding a using directive. That matches the other call sites and avoids ambiguity with AKUZ.Client and AKUZ.Entities names. The arguments and the way p is built stay as they are, including setting the ENTRY_BASE._Entity parameter in the accept-link branch. The branch that has neither an accept link nor an entry still only saves the cancel record. I still need to check that PELVETEC has the same overloads with compatible return types. A test should cover both branches: a cancel with an accept link and a cancel with a plain entry should each remove the right record through the PELVETEC process.